The ModelTests and MainFormTests fixtures each build the same "Beam" component by hand: a "Section" design solution where a map computes area = a * b from 2 and 3. The two copies can drift apart. The fixture should be defined once and shared so both suites test the same setup.

Right now the ModelTests case builds a DesignSpace "Section" itself. It adds parameters a="2", b="3" and an empty area, plus a ParameterMap with formula "=B1*B2" over a and b. It attaches that to the component and then executes the map. MainFormTests.AddBeam repeats exactly the same lines. The Ui static test helper already holds shared builders, so I'll add a helper there that takes a Component, attaches the section and returns the DesignSpace. Returning the DesignSpace rather than only area lets this test get at both a and area through arrayParameters, and at the map through arrayParameterMaps[0].

Indexing by position assumes AddParameter appends in insertion order, giving a at 0 and area at 2, and that the map is the only one. That is probably true, but I should check that arrayParameters and arrayParameterMaps keep that order. The assertions stay the same: after startExcel, executing the map gives area "6" and leaves a at "2".